The dot grid only lines up when the drawing table sits at the world origin. If the table is moved anywhere else, the dots appear in the wrong place instead of on the table. The grid should follow the table wherever it is placed in the scene.

Right now each dot is instantiated at a world position from -2 to 2 on both axes with spacing 1, ignoring where DrawingTable is. It is then parented to the table with SetParent, which by default keeps its world position. So its local x and y become the world grid position minus the table's position. Only the local z is forced to 0. When the table is at the origin this works. Otherwise the whole grid sits offset from the table.

The smallest fix is to add DrawingTable.transform.position to the spawn position. The dots then start around the table's centre, and after parenting their local x and y come out as the intended -2..2 offsets. I keep the existing localPosition z-flattening line as it is. This assumes the table has no rotation and unit scale. If it does, the local offsets would be distorted. In that case, assigning localPosition directly after parenting would be the sturdier route, so the table's transform still needs a look.

The 1.2 neighbour test in Update depends on spacing 1 between dots, so it should still hold either way. A test should move the table away from the origin and check two things: the dots land centred on it with unit local spacing, and adjacent dots still pass the neighbour check.